The start sequence sets up a new or returning player and enables hard reload on the way back from the background, and then it stops. The player is left without the island, which is the game's home screen. The start should end by opening the island with its sub-scenes. The start test should confirm that the island is really reached, rather than stopping at the last service that was started.

Right now the start flow's last step runs InitSoomlaServiceCommand and EnableHardReloadCommand and hooks LifeCycleService.OnHardReloadRequested. Nothing comes after that. The test stands in for the missing end by waiting until the binder has changed and `IsHardReloadEnabled` is true. Its own comment admits this is a placeholder until the island's controller exists. I'll chain one more step onto the start that loads IslandController with IslandRoot through SceneLoader in LoadSceneMode.Single. I'm passing false as the last argument, whose meaning I still need to check in SceneLoader. Single mode is right because the island replaces whatever the start left loaded.

The test gets a new name and a stronger end condition. It still requires the binder to have changed from the previous one. It then requires the scene named "Island" to be loaded and SceneLoader's loaded IslandController to report IsInitialized. The null-conditional covers the moment when the scene is loaded but the controller isn't listed yet. The limit stays at 3000. The test also needs the Alsanor.Adv5.Island using. Other tests that return to the island, such as the highscore island button, probably depend on the same loader path, so they should be checked too.